The managed-object class metadata type, AciMoMeta, is defined twice in the Calranex.Aci namespace. Each definition has its own fields and its own AccessType enum, and the two enums disagree. The result is two conflicting definitions of one public type, so the library cannot build.

I want a single AciMoMeta with one set of stored data. The public getters (AciClassName, ClassName, the rn format, Write_access, Read_access) should keep their names and read from that shared data. There should be one access-type enum that also covers user-written, system-read configuration. Class lookup by XML tag depends on this metadata.

Right now this file declares AciMoMeta as a complete class. It has an AccessType enum ending in InternalUpdate and OutputOnly, and a constructor taking a class name, tag, rn format, version, access type, write and read arrays, and property metadata. The version is dropped, the arrays are kept by reference, and the property metadata has no getter. A second file also declares a public AciMoMeta in the same namespace. That one has protected fields classId, xmlTag and rn, plus its own AccessType with Compute, Config, Delete, Read and Write. Two non-partial declarations of one type cannot coexist. ClassFactory's static constructor now reads Meta.XmlTag, so the class has to resolve to one definition.

Renaming one of the classes would split something that describes a single concept, and it would break the public property names. I'll make both declarations partial instead. The other part keeps the storage, and this part keeps the public getters. AciClassName, ClassName and the rn getter will return classId, xmlTag and rn. Write_access and Read_access will return childClassId and accessPrivilege, and I still need to confirm those field types match what the getters return.

Only one AccessType can survive. I'll keep this file's enum, add InputOutput, and drop the other file's Compute/Config/Delete/Read/Write set. Any code using those old member names needs checking. This file's constructor and private fields go away, so every place that builds a Meta with the old eight-argument signature must move to whatever construction the other part provides. The AccessType getter, which I'm not touching, must still find a field of that name in the combined class, and I need to confirm that too.

Tests should check that the assembly builds and that each getter returns what the shared fields hold. They should also check that ClassFactory.CreateObject maps a Meta's XmlTag to its class and falls back to GenericMo for an unknown tag.